When external job start and job continue are both enabled on different input pins, the job start button misbehaves. Holding the start input can start the job without a fresh press. A job can also start again after it ends while the button is still held. The two signals seem to disturb each other's edge detection. Each external input should react only to its own level changes, so that one press of job start starts the job exactly once, even when job continue is configured on another pin.

The poller keeps the last seen level of each external input in mySwitches. Right now the array has two slots. Slot 0 is shared by job start and job continue, and slot 1 holds reference. The job continue branch compares its pin against mySwitches[0] before calling ExecuteJobFromPause. At the end of the branch it writes its own pin level into mySwitches[0], which overwrites the level job start stored earlier in the same tick. So when both signals are enabled, each one reads the other's last level. With job start held low and job continue idle high, the stored value flips every tick. Job start then sees a "change" it never had and fires without a real press, and job continue can fire falsely too.

The clean fix is to give job continue its own slot. I grow the array to three and use index 2 for job continue, both for the comparison and for the save. I also update the field comment and the inline comments. The alternative is to reorder the branches or save the job start level again after the continue branch. That would hide the coupling for one signal but still leave a shared slot, so I don't choose it. The job start and reference paths keep their indices. myStart still suppresses firing on the first poll. Each counter reset stays where it is.

A test should enable job start and job continue on separate pins, both active low. It should hold job start for several polls and check that nothing runs. It should then release and press again, check that the job starts once, let the job finish, and check that keeping the button held does not start it again.